The scanner tool's command-line add and edit paths still check the install result against the old names of the scanner state values (Installed, DeviceNotCompatible, DeviceAlreadyInstalled, InstalledPendingReboot). The shared scanner data model now uses a different set of names, which the new add/edit screen also relies on. The command-line code has to use the same names so the project builds. Each outcome must still produce the same PASS/FAIL report message, and the same exit code, as it does today.

In the command-line add path, the code calls scanRoot.AddPrinter, stores (int)state as the exit code, and then branches on the returned PrinterData.ScannerState to write a PASS or FAIL report message. The checks are for installed, not compatible, already present, and installed with a pending restart. The edit path calls UpdateScanData and does the same for installed, not compatible and duplicate. The new add/edit view model already compares against ScannerState.Success and ScannerState.Failed, so the enum's member names are probably being changed in the data model. If so, these comparisons no longer compile.

The fix is a one-for-one rename inside this file: Installed becomes Success, DeviceNotCompatible becomes NotCompatible, DeviceAlreadyInstalled becomes AlreadyExist, and InstalledPendingReboot becomes SuccessReboot. I am not adding compatibility aliases to the enum. That would leave two names for each outcome, and the GUI and the command line could drift apart again. The message texts and the order of the branches stay exactly as they are.

Because the exit code is the raw integer value of the state, any script that calls the tool depends on those numbers. I still need to check that the renamed members keep their numeric values in the data model. Any other callers of ScannerState across the solution also need a look so they use the new names too. A test should run each result state through both the add and the edit path. It should check the exact message and the PASS/FAIL type for each. It should also check that the exit code equals the state's integer value, including the restart-required success on add.